In the free-drive scene the riding tutorial cannot be played. Picking it from the submenu goes nowhere: the tutorial's goal object is simply hidden, and its countdown, skip and clear screens are never wired in. Players should be able to start lesson one, read its talk, skip the prompt, count down, ride a timed run to a goal ahead, stop, see the clear screen and move on to the next lesson. Without this, the tutorial flow is dead.

Right now the scene setup only hides the _goal_tutorial object and leaves _tutorial_drive unset. Its goal, countdown, skip and clear references are empty. The bike and camera also have no tutorial start transforms, so a lesson has nowhere to place the rider and no reachable goal. The tutorial's screens already exist as scripts in the scene. I want to point _tutorial_drive's _obj_goal, _obj_countdown, _obj_skip and _obj_clear fields at those existing objects instead of building new ones. All four should start inactive, so the tutorial turns them on as the lesson advances. The goal needs to be something the bike can actually hit. I'll put it on layer 9, which is probably the layer the goal's trigger logic checks for; that still needs a look. It also gets a trigger BoxCollider, raised one unit with a 6×2×6 size, so a bike passing over it registers.

Every lesson position, _pos1 through _pos6, goes to the same spot 30 units ahead. One empty "_tr_tutorial" transform at the bike's start serves as the bike's _tr_tutorial1–6 and the camera's _tr_tutorial1. That keeps all six lessons in a simple straight run instead of a separate layout for each. A test should drive the whole lesson-one flow by time. It enters from submenu 20, reads the talk and holds skip. It then checks the countdown, pause release, the timer, the goal's _state becoming 1 and the clear screen. Choosing 21 on the clear menu should bring up lesson two's talk and _obj_t2 with no exceptions.